When a robot shell's edit box is opened for a robot, nothing is laid out and it is not filled in. The box size, the label and field positions for name, code, x, y, z and rotation, the buttons, and the list of colour names are never set, so the box cannot display or edit the robot. The box should appear next to the robot, already holding the robot's current values.

Right now RobotShell sets robotName to "Not set" in an earlier initialiser and has an empty Update. Nothing gives values to mainBoxWidth, mainBoxHeight, boxRect, the label/field rect pairs, buttonRect, colorRect, closeRect or robotColors. Presumably OnGUI draws from these, so the box has no geometry and no colour names. The placer sets the robot's type and name only after the component is created, so this setup can't go in that earlier initialiser. I'll use Unity's Start, which runs after the placer has finished. That matches how MainUnity, Cameras, ConfigScript and CodeBlockThumb are being set up in this same pass.

The box is 200 by 215. The six rows sit 25 px apart from y=25, with two buttons at y=180 and a small close button in the top-right corner. robotColors has to follow colorTextures' order (red, the model's own blue, green, yellow, black, white), because MainUnity indexes colorTextures by the colour stored on each robot. After the layout, Start calls adjustBoxPosition and then populateFields, so the box opens beside the robot with its values. A test should place a robot, then check that the fields show its name, code, position and rotation, and that choosing a colour name gives the matching texture.